When the class name is left empty and I generate code, the Schema, Data and Manager boxes on the form come up blank or show the wrong file, even though the generator wrote files. Without a class name, these three files should be named after the table, the Schema file included. The form should then display the files it just generated.

After generation, the form loads the Schema, Data and Manager text boxes by joining aBasePath, DirectoryName, aClassName, the solution's suffix and ".cs". With an empty class name, that path becomes just the suffix, for example "BU\Data.cs". The Data and Manager generators probably already fall back to the table name and write files like T_GoodsData.cs, so the form is reading a path nobody wrote. The Schema writer opens its file with ClassName directly, so it has no fallback at all. I'll pick the file name once in the form: aClassName if it is non-empty, otherwise TableName. I'll use that for the three BU files. In the schema writer I'll make the same choice inline against paramTableName. The UI pages keep using aClassName, because I'm not sure how the UI generators name their files and that needs a look before I touch it.

The test should go through the form. It should clear txtClassName and click btnCreate. Then it should check that BULayer/T_GoodsSchema.cs exists and that txtData and txtManager hold the generated T_Goods classes. Calling the generators directly would miss the form's lookup.